At the start of a race, the "start" pistol shot plays again on every frame for as long as the countdown shows "START!". The start horn, meanwhile, almost never plays, because it waits for an exact timer value. Each sound should play exactly once at its moment in the countdown.

The countdown in StartingLine decreases startTimer once per frame. In the branch where startTimer is below .2, the code sets "START!" and calls MasterAudio.PlaySound for "start" unconditionally, so the sound fires every frame the branch runs. The horn is guarded by startTimer == 1.5f. A float that is stepped down by Time.deltaTime will almost never equal 1.5 exactly, so the horn is effectively skipped.

Both cases reduce to the same need: detect the single frame on which the timer crosses a threshold. I could add a bool flag for each sound. Instead, I can use the values that are already there. The crossing frame is the one where the timer is now past the threshold but startTimer + Time.deltaTime, which approximates the previous value, was not. For the start sound that means the previous value was at least .2. For the horn, the timer is now at or below 1.5 and the previous value was above it. This assumes the timer drops by exactly Time.deltaTime each frame, which I should confirm where it is decremented. A test should wait through the countdown and assert that the "start" sound is logged exactly once.